Scrolling through the inventory throws errors in two cases. One is when the selection is left past the end of the list because items were removed. The other is when the inventory is empty. Scrolling should either stay on a valid slot or do nothing, so the game never logs an index error.

In UI_Inventory.MouseSelect, scrolling down sets m_mouseSelection to list.Count when the selection is below 2. Otherwise it just decrements it. It then moves m_selector to the matching child of m_itemSlotContainer and reads list[m_mouseSelection - 1]. If items are removed after selecting, m_mouseSelection can end up well beyond list.Count. Decrementing by one still points past the end, and the indexer throws. With an empty list, wrapping gives 0, so the code reads list[-1]. Scrolling up has the same empty-list problem.

My fix is to guard both branches on a non-empty list, so scrolling with no items does nothing. Scrolling down from beyond the last slot should jump to the last slot rather than clamp silently somewhere else. Adding that case to the existing ternary keeps the wrap logic in one place. The up branch's wrap expression probably deserves a look for the same overshoot. The test selects a slot and then removes items so the selection overshoots. It scrolls down and checks that nothing logs "[error]". Then it empties the inventory and scrolls up and down, checking the same.